The handheld app has localized messages for many scan prompts, but none that tells the operator to scan the storing position first. Some workflow needs to refuse a step until a storing position has been scanned, and the message telling the operator so must come in German, Italian and English, like the existing ScanPackiglistBefore prompt.

This text class sets its captions and messages per language inside one initialization routine. It has one block each for German, Italian and English, and each block assigns the same set of properties, such as ScanPackiglistBefore, BlockedArticle and StoringPositionMissmatch. For the "scan the packing list first" case there is already a localized prompt. For "scan the storing position first" there is none, so a form that wants to enforce that order has nothing localized to show. I will add a ScanStoringPositionBefore property and set it in all three blocks, placed next to ScanPackiglistBefore so the parallel prompts stay together.

The wording follows the existing pattern. German uses "Vorher Stellplatz scannen", matching "Vorher Ladeliste scannen". Italian uses "Eseguire scan ubicazione", since "ubicazione" is already the term for storing position in that block. English uses "Before scan storing pos.", abbreviated the way the other English storing-position texts are, probably because of the small screen. Each block must get the assignment, or that language would leave the property empty. The property declaration and the form that shows the message still need checking. A text test should assert that this message is non-empty and correct for each language code, including the empty-code English fallback.